The routing side of the Dante integration, which tracks routing devices and reacts to browse activity, calls into DanteRuntime and Browser through names that do not say what they do. There are calls like ListDeployment, UpdateReference, InsertEditor and ResolveForm, and activity values like BitmapTablePluginEventArgs.captionSet. The browsing and ConMon components are moving to the runtime's descriptive work-registration, thread-check and deferred-destroy API, and routing has to follow. Otherwise it probably stops building against the runtime, and it stays unreadable. Behaviour must not change: the same registrations, the same activity kinds and the same thread-aware disposal.

Today the routing manager registers two things with the runtime in its constructor. RefreshTimedOutRequests is the periodic callback, registered under a key spelled LineLoaderPluginEventArgs.rootManager, and WorkIsAvailable is the checker. The device added, modified and removed handlers look up the RoutingDevice by NetworkNodeId and call UnregisterSolution with a Browser activity value whose name (captionSet, urlInitialized, generatorID) says nothing about which event it is. Dispose calls base.Dispose only when InsertEditor returns true, which is really "am I on the runtime's event loop". Otherwise it hands the instance to ResolveForm so the runtime can destroy it on its own thread.

The other components are moving to the clearer runtime surface: AddWorkCallback with a WorkComponent key, AddWorkChecker, IsCurrentThreadEventLoop, and one Destroy method per component such as DestroyBrowser and DestroyConMonManagerClient. I want routing on the same vocabulary. A local wrapper that maps old names to new would only keep two names for one thing alive. The renames have to match meaning exactly. The callback key must be WorkComponent.Routing, separate from Browsing, ConMonManager and ConMon. Browsing and ConMonManager remove their callbacks by component key on dispose, so a shared or wrong key would let one component's teardown drop another's callback. The deferred dispose has to go to DestroyDevices, the routing-specific destroy. The three handlers must pass ActivityType.NodeAdded, NodeModified and NodeRemoved in the same order the old values were used, so that each handler reports its own kind.

The usings need attention too. The DanteFacade.Routing.Port namespaces are probably no longer needed here, so I drop them. Both DanteFacade.Browsing and PRIRORA.DanteDotNet.Browsing are imported, and `Device` would then likely be ambiguous, so I add an alias that points it at DanteFacade.Browsing.Device. Other files change alongside: browsing and ConMon get the same renames, a static using of Browser brings ActivityType in, and EnqueueRequestWork now receives IntPtr.Zero. RoutingDevice.UnregisterSolution's parameter type should be checked to make sure it takes ActivityType.

Tests should pin down several things. Constructing the routing manager registers RefreshTimedOutRequests under WorkComponent.Routing and WorkIsAvailable as a checker. Each of the three device handlers forwards its matching ActivityType to the existing RoutingDevice and does nothing when none is found. Dispose on the event-loop thread runs base.Dispose. Dispose from any other thread goes through DestroyDevices instead.